The level generator's Start method in the Level class is hard to read. Its local variables have meaningless names like num, num2, num3, num4 and gameObject3, so anyone changing the random walk or the block and coin spawning has to keep working out which value is the x coordinate, which is z, and which is the chosen direction. There is also a pointless copy of the direction value. I want the method renamed into something a reader can follow at a glance, with behaviour exactly as it is now: same walk, same clamping, same spawn positions and probabilities.

Start runs a 1000-step random walk over the map grid, beginning at cell 50,50, which it marks as occupied before the loop so no block is placed there. Each step picks a value from 0 to 3 using UnityEngine.Random.value times 4, truncated to int. It moves one cell along one axis, then clamps both coordinates to 0..99. If the new cell is still 0 in map, it marks it, spawns either blockPrefab at height 0 or fallingBlock at 0.4 with a 0.8 threshold, and sets cube.counter to score. Separately, when Random.value is above 0.987, it spawns a coin at height 0.8, rotates it 90 degrees about x, parents it to the level's transform, and sets coin.counter. The logic is fine. The names are the problem: num and num2 are the grid x and z, num3 is the direction, num4 is a redundant copy of num3, and gameObject3 holds the coin instance while gameObject holds the block.

I'll rename num to x and num2 to z. The first index of map and the first Vector3 component use num, and the third component uses num2, so x and z match how they are used. num3 becomes direction, and I'll drop num4 and compare direction directly, since the copy is never changed or used apart from those comparisons. gameObject3 becomes coinObject. I'm leaving gameObject, cube and coin alone. They already say roughly what they hold, and renaming them would widen the change for little gain. I also considered folding the if/else chain into a switch, or the four clamps into Mathf.Clamp calls. I'm holding off because this pass should be renaming only, and Mathf.Clamp would be a small behaviour-adjacent change I'd want to check on its own.

The edge cases are all about keeping things identical. Truncating Random.value * 4f can give 4 if Random.value returns exactly 1.0. Today no branch handles that value and the walk simply stays put for that step, and it must still do so after the rename. The clamp order and the -50 offsets must stay as they are. The two random draws per new cell, one for block type and one for coin, must stay in the same order, because reordering them would change the generated layouts for a given seed.

Nothing outside Start refers to these locals, so no other code has to change. The comments already in the method still describe the behaviour correctly and can stay.

A test should pin down that generation is unchanged. With UnityEngine.Random seeded to a fixed value, the map contents and the list of spawned object types and positions should match what the current code produces. The checks should include the start cell being marked without a block, and every coin sitting at height 0.8 over a newly placed block.